There's no test that drives the example scene end to end. None checks that a typed script ("spawn 3", "record", "frames 5", "record") records one session with exactly five images plus matching gt and det files. Such a test needs a clean working folder per test and a dependable way to read the recorder's image files.

The test base class gives tests RunFrames and AssertNear, and nothing more. The recorder writes Data/ relative to the current directory, so the test has to run in a fresh, empty folder. Otherwise a leftover session_0 from an earlier run could make the assertions pass or fail by accident. I'll add a helper that makes a named subfolder inside a new temp directory and changes into it. It returns the path so the test can build the session path. The recorder writes each image on its own thread, so right after the last frame a file may not exist yet, or may still be open. A second helper retries File.ReadAllBytes on IOException, sleeping 50 ms between attempts. After 100 attempts the filter stops matching, and the last exception surfaces instead of the test hanging.

A fixed sleep would be either slow or flaky, which is why I'm polling. Polling on File.Exists would also be wrong, because it can see a half-written file. The recorder's backslash paths also need to become forward slashes so this works off Windows. The test should pin down the PPM header, the full byte length, the absence of a sixth frame, and frame numbers 1 to 5 in both annotation files.